The page's control-building code creates dropdown lists, plain HTML buttons and text inputs by hand, repeating the same setup each time: skin, ID, value, CSS class, type attribute. This is noisy and easy to get inconsistent. Wanted: each kind of control is set up one way, in one place, so every instance is configured the same.

The builders in this partial ASP page class construct each control inline. The file already has small helpers, such as the one returning a hidden field and a named Button builder like BuildBillSearchButton. Dropdowns, HTML input buttons and text inputs have no such helper, so the skin call, ID assignment, "NewButton" class, "type=text" attribute, TemplateControl and "input_allocate4" class get repeated. I am adding three private factories that take an ID, plus display text for the button, and return a configured control. Attributes go through IAttributeAccessor.SetAttribute, which keeps the factories working on the attribute collection.

The factories set a fixed class for every button and text input. Any call site that needs a different class would have to keep its own setup, so before swapping call sites over I still need to check which ones match. Call sites elsewhere in the page must then be switched to these helpers. A test should check that a rendered page keeps the same IDs, classes and input types as before.